The logo intro test only checks that the main menu is hidden right as the logo returns to its first frame, then waits a generous 80 frames. It would not catch the menu appearing too early or too late. The test should pin down when the menu appears.

Today the test waits 90 frames and checks that the Logo sprite is back on "Textures/logo/MiveNor-Intro-Scratch_01". It then asserts at once that panelMain is inactive. After 80 more frames it expects Logo to be destroyed, panelMain and panelBackground active, and Global.LogoHasPlayed set. So the hidden check happens at the earliest point, and the shown check allows a wide margin. A regression that revealed the menu midway through, or somewhat later than intended, would still pass.

I want to bracket the transition from both sides instead. First I advance 52 frames and assert panelMain is still hidden. Then I advance 20 more, 72 in total rather than 80, and assert the logo is gone and both panels are shown. The switch probably happens somewhere in that window, which I still need to confirm against the intro's actual timing so the bounds don't make the test flaky. The remaining assertions stay unchanged. The test should pin both a lower and an upper bound on when the menu becomes visible.